When a user deletes items in an active part, the add-in does not react, so weld callout views tied to what was deleted can be left behind. The add-in should watch deletions in whichever part is active. Its cleanup must only ever remove named views that really are weld callout views, never another view of the user's.

Today DeleteWeldCalloutView takes a name, stringValue, and calls modelDoc.DeleteNamedView on it with no check. If it fails, it throws error 0x3. That was tolerable while the routine ran only on our own explicit path. I now want it driven by part delete notifications, so it could be handed a name that is not ours, and I don't want to delete a user's named view by accident. I will guard the call: delete only when the name is longer than 20 characters and its last 20 are " (Weld Callout View)". That suffix is exactly 20 characters, so the length test also rules out a bare suffix with no base name. A name that doesn't match is simply skipped, with no error. I prefer this to a broader "contains" test, which could match user names.

For the hook, ConnectToSW subscribes App.ActiveModelDocChangeNotify right after the menu item is added. The handler attaches BeforeDelete and AfterDelete to the active PartDoc, and it removes them before re-adding so repeated activations don't stack handlers. DisconnectFromSW probably needs a matching unsubscribe, which I still need to check. Tests should cover the suffix guard: a matching name, the bare suffix, and an unrelated name. They should also confirm that reactivating a part fires each handler once.